When a player leaves the Mosin Nagant scene for the gun selection screen, any slowed or paused time scale set in the scene is carried over. The menu and the next scene can then run slowed or frozen. Leaving the weapon scene should always return the game to normal-speed time.

The Mosin Nagant constructor has two ways to leave for gun selection. One is the Escape key in Update, which only counts once firstTouch is true. The other is a hit test on GUIControlSelectGun in CheckBackToGunSelection. Both paths set the LoadLevel preference to GunSelection3, play menuSound1, and load the Loading scene. Neither touches Time.timeScale. Time.timeScale is global in Unity and stays the same across level loads, so any slow-motion or pause set in this scene follows the player out.

My fix is to set Time.timeScale to 1 at the top of both exit branches, before the level loads. I could restore it in something like OnDestroy of the next scene, but resetting at the point of leaving matches the existing exit code. The other weapon constructors need the same reset on their exit paths. A test should slow time, then leave by each route and check that the loading scene and GunSelection3 run at a scale of 1.